Message boxes and hint boxes in the game UI show raw numeric string IDs such as 1002039 where players should see readable text. Tests also pin those raw IDs. The messages should resolve to their localized text, for example "Join a guild first.", so that players and test assertions see real wording.

Today the text-driven harness reports the MenuMSGBox m_MsgLabel as "1002039" after tapping UnionManorFightBtn without a guild. So the label gets the bare string key, probably because the code that fills it never looks the key up in the string table. The same gap appears in other tests: chat shows 1017003 and 1017006, equipment binding shows 1004018, and guild creation shows 1002016. The fix belongs in the lookup path that all of these share, probably the localization layer, rather than in each caller. Each assertion in the tests then has to expect the readable sentence.

In this test, I change the expected label to "Join a guild first." and keep the check that the MenuUnion screen stays open. Other tests also change from "no active object" to "disabled object", so the harness wording for taps on disabled buttons probably changes alongside this and needs a look. A test should pin the exact resolved text, so that a key that fails to resolve shows up as a failure.